In the product attribute management form, when saving attributes fails, an error message appears but the form carries on as if the save worked. Close still closes the dialog with an OK result and discards the user's edits. Save and the list-value editing path still reload the data from the database. When a save fails, the form should stay open and keep the user's unsaved edits.

Right now SaveAll wraps the database work in a try/catch. On an exception it shows the message through BravatixMessageBox.ShowError and returns normally, so callers cannot tell whether it succeeded. BtnClose_Click then sets DialogResult.OK and closes, so the edits are lost and the caller sees a successful result. BtnSave_Click and the path that saves a new List-type attribute before editing its values both call LoadData right after. That reload throws away the in-memory BindingList contents the user just typed, and the list path then looks up an attribute that may not exist.

The fix I'd pick here is a private _saveFailed field. SaveAll resets it at the start and sets it in the catch block, and each caller returns early when it is set. Changing SaveAll to return a bool would be just as clean, but the flag keeps the signature intact. The reset at entry matters so a failure from an earlier call doesn't leak into the next one. A test should force the save to fail and check that the form stays open, DialogResult is not OK, and the grid still holds the unsaved rows.